In the JPEG branch of the Databar streaming sample, the encoder array is called `codecs2`. The "2" has no meaning there and the name doesn't match the other format branches. It should be a plain descriptive name so readers copying the sample aren't confused. Output must not change.

In the JPEG branch, the code declares a local `codecs2` array of type `System.Drawing.Imaging.ImageCodecInfo[]` and fills it from `GetImageEncoders()`. It then passes `System.Array.Find` over that array, matching on MimeType "image/jpeg", into `barcode.Save` with the quality encoder parameters. The "2" suffix hints that another array exists that this one must be kept apart from. Nothing in this block needs that. Each format branch probably declares its own locals inside its own if/else scope, so a plain `codecs` should not clash. I still need to check that no `codecs` is declared in an enclosing scope, because C# rejects a local that shadows one in an enclosing block.

The fix is a pure rename of the declaration, the assignment and the single use as the array argument to `System.Array.Find`. I am not restructuring the lookup or sharing an encoder list across branches, because the goal is readability with no change in behaviour. A check should confirm that the page still compiles and still streams a JPEG image with the same quality setting.